The task dialog's photo add and photo view flows tag themselves with location and area values that differ from the ones the task log drawers use for the same actions. Photo events from the dialog should use the task log's values, so they are reported consistently wherever they start.

Right now the dialog's AddPhotosRequested handler calls drawerManager.OnAddPhotos with FromApplicationLocation.Task. Its PhotoClicked handler calls documentService.ShowPhoto with ApplicationArea.TaskDialog. The task log drawer manager is moving to FromApplicationLocation.StampMarkup and to ApplicationArea.TaskLog for its own area field, and the field report screen is moving to StampMarkup and FieldReports. The dialog is the one place left using its own names. Those old members are probably being retired across the codebase, so leaving them would break or split the data.

I could add a dialog-specific area value instead. But the dialog opens the same task drawer as the log, so reporting it as TaskLog keeps one bucket per feature. I only swap the two values. The null sheet argument, the area and service arguments, and the copy of the sender's DerivedCollection into an ObservableCollectionEx stay the same, so paging through photos still works. Any remaining uses of the old members elsewhere still need a search. A test should check that adding a photo from the dialog passes StampMarkup, and that clicking one opens the viewer with TaskLog.